The character controller scripts name their coroutines in ways that say nothing about what they do. The two that flip the sprite toward the opponent are called XOOay1 and XOOay2, and the delayed skill-effect routines are sK22, ski2, SKK2 and ski3. Each script uses a different spelling for the same idea. Anyone reading or changing these characters has to trace each coroutine to learn its purpose. I want the facing and skill-effect coroutines to have clear names that are the same in every character script. Behaviour must not change.

In this controller, Update starts one of two coroutines every frame. Which one depends on whether transform.position.x is greater than plaa's. Each waits 0.5 s and then sets localScale to (-2.7, 2.7, 1) or (2.7, 2.7, 1). The sign of x is the facing, so XOOay1 turns the character left and XOOay2 turns it right. The skill-2 method sets sk3 and starts sK22, which spawns smoke and projectiles at cek2 and then cek3 after short waits. The skill-3 method starts ski3, which fires from all three spawn points in sequence. None of these names tells a reader any of that, and the other character scripts repeat the same routines under slightly different spellings.

I'll rename them TurnLeft, TurnRight, Skill2Effect and Skill3Effect. I'll use those same four names in KakuzuEne, PainnEn, KisamEne, SasorPla, KisamPla and the other character scripts, so one vocabulary covers every character. I'm deliberately not merging the two turn coroutines into one that takes a sign. I'm also not fixing the per-frame coroutine pile-up or the sk3-instead-of-sk2 flag. Those would change timing or locking, and this pass should be a pure rename. The existing comments already describe the lag and the lock, and they stay as they are.

The names are private coroutines started by method reference, so the compiler will catch any call I miss. Animation events or SendMessage lookups by string would not be caught, though. I still need to search the project, including animation clips, for the old names before I trust the rename. To test, I'd check that facing still flips 0.5 s after crossing the target. I'd also check that the skill-2 and skill-3 spawns keep their order and timing for both the player and enemy variants.